The vault location picker for Glacier still depends on the old account-settings abstraction and its location map. Meanwhile the bucket dialogs and the base location control have moved to the Client.IO storage types. The vault control should build its region list from the Glacier provider so the console compiles and shows consistent regions.

Today VaultLocationControl stores an AccountEntry as its location provider, exposes it through GetLocationProvider and SetLocationProvider, and fills cbxBucketLocation by walking GetLocationMap().Values as LocationInfo items. Its base, BucketLocationControl, and the NewBucket dialog now work with Cloud, BucketRegion, S3Storage and GoogleStorage from TorbeRo.Client.IO. That leaves the vault subclass as the one place still tied to the old account types. I retype the field and both accessors to Glacier, and iterate GetRegions().Values as GlacierRegion. The combo box is still cleared first, as it is now.

I could reuse the base class's CloudInstance instead of keeping a separate provider. But the Glacier regions come from a different source than S3 or Google locations, so a dedicated Glacier reference is clearer. LocationItem has to accept a GlacierRegion, which probably means it needs a constructor overload; I still need to check that. Callers of SetLocationProvider also have to pass a Glacier instance now. A null provider would throw in the fill loop, the same as it does today. A test should fill the control from a Glacier instance and check that the combo box has one item per region.